Every end-to-end test in the game test suite begins and ends with the same scaffolding. It creates a server log, starts the server, and boots to the city. Inside try/finally it then resets the engine host and stops the server. Some suites write this out longhand and others use small ToCity/Stop helpers. The repetition hides what each test is about, and a new test can easily get the teardown wrong. I want each test body to state only its scenario, with setup and teardown handled the same way everywhere.

Today each [Fact] in SpecialShopTests, ShopTests and RechargeTests builds its own StringWriter from new ServerLog() and calls StartServer(log) and BootToCity(server) before its assertions. In a finally block it calls EngineHost.Reset() and then server.Stop(). The DialogTests, FriendTests, MailTests and StaminaTests suites already shorten this to ToCity(log) and finally { Stop(server); }, but the shape is still copied into every test. I plan to pull the whole lifecycle into a single Run helper that takes a lambda receiving the server and the log. Tests such as SpecialShopBuysRefreshesAndRefusesWhatSoulsCannotPay then keep only their taps and screen assertions.

A lambda fits better than xUnit fixtures or a constructor/Dispose pair. Each test still needs a fresh server and a fresh log, and the log must be readable inside the body, as in the checks on "request ReqRefreshSpecialShopMessage". A callback gives per-test isolation without changing how xUnit builds the classes. The helper must boot to the city before invoking the body. It must always reset and stop in a finally, even when an assertion throws. The order of EngineHost.Reset() before server.Stop() should probably stay as it is. Where Run lives, and whether StartServer, BootToCity, ToCity and Stop still have other callers, needs a look. No new test is needed. The existing suites passing unchanged is the check, including the one that waits a frame after the city shows.